In the multi-table export path of Gen_Act_Cmd, two local variables have names that do not say what they hold. objDimFolder is a FolderBrowserDialog and objAssignment is a common.Progress runner, but the names suggest something else. That makes the export branch harder to read and maintain. The same two names appear in the single-table export form as well. The wanted outcome is that these locals describe what they are and follow the prefix conventions used elsewhere. Behaviour must stay exactly the same, including dialog settings, titles and the cancel-does-nothing path.

Right now Gen_Act_Cmd declares a FolderBrowserDialog called objDimFolder and a common.Progress called objAssignment. In the multi-table branch, it first checks that GVals.SelectedTables has entries and that GJoin.QuitSTS is not QuitSTS_BATSU. It then opens the dialog with a Japanese description, a Desktop root, an initial path of C:\ and the new-folder button enabled. If the dialog returns OK, it builds a progress.SQLData task from SelectedPath and runs it through the Progress object with a fixed title and an empty message. After that it calls Gen_Act_Cmd(1) whether or not anything ran. The names objDimFolder and objAssignment are unclear. A reader has to look at the types to learn that one is a folder picker and the other is a progress runner.

I'm renaming them to objFolderDialog and objProgress, keeping the obj prefix the project uses for objects. That is better than adding comments, because the name travels with every use. I'm not pulling the dialog setup into a shared helper. The two export forms set the dialog up differently: this one sets RootFolder and SelectedPath, and the single-table form does not. Merging them would change behaviour and go beyond a naming cleanup. The single-table form's Gen_Act_Cmd uses the same two names, so I'm renaming it too to keep them matched. Other files are getting similar local renames in the same pass.

Only locals change, so no caller or signature is affected, and objTask keeps its name. There isn't much for a test to check apart from compiling. A manual check should confirm two things. Cancelling the dialog still exports nothing and still returns to command 1. Choosing a folder still launches the export with the same title text.